The filter-building method in the pick controller uses opaque local names like str, str2 and flag, which makes the SQL filter logic hard to read and review. Rename these locals so each name says what it holds. The generated filter text and behaviour must stay exactly the same.

The method starts a WHERE fragment with " 1=1 ". If filter.CombineSplitFlag is non-empty, it appends an equality on a.CombineSplitFlag with single quotes doubled. If query.FieldValue is not empty after trimming, it appends a LIKE group over a.ParentItemId, b.Barcode and b.Name. The fragment is held in str, the trimmed search text comes from str2, and the flag value sits in flag. Those names tell a reader nothing, and str next to str2 is easy to confuse. I'm renaming them to sqlFilter, fieldValue and combineSplitFlag, which match the fields they come from. The keyword name is already clear, so it stays.

This is a pure rename. Every string literal, the quote doubling, the Trim calls and the concatenation order stay exactly as they are, so the returned text is identical. The same kind of cleanup applies elsewhere, where obj2 is becoming sheet. A test should check that the output is byte-for-byte unchanged in three cases: no flag and no search text, a flag containing a quote, and search text with surrounding spaces.